The look command prints the visible UI (texts, buttons, toggles, inputs, sliders) and the world objects that can be tapped, but it says nothing about what the animated units in the world are doing. Someone driving the game through this output cannot tell whether a unit is idle, walking or attacking. The output should list each animated world unit with the clip it is currently playing.

Right now Look walks every root GameObject through Describe, which handles UI elements indented by depth. It then scans MonoBehaviours that have a Collider2D and an OnMouseDown method and marks them "[tap]". Animators are never consulted, so animation state never reaches the output. I'll add a pass between those two that iterates FindObjectsOfType<Animator>(). It skips any animator whose transform is a RectTransform, so animated UI doesn't show up as a world unit. It also skips animators whose GetCurrentAnimatorClipInfo(0) comes back empty, which means no clip is playing on layer 0 and there is nothing to name. For each remaining one it prints a name followed by the first clip's name in brackets.

For the name I use the parent's name when there is a parent, since the Animator probably sits on a child sprite of the unit root. That mirrors how the tap pass uses the parent for PathOf. I'm printing only the bare name, not the full path, which keeps the lines short. The header comment on Look needs updating to mention this section. A test should check three things: a world unit playing a clip appears once with the right clip name, a UI animator is left out, and an animator with no clip info is skipped.